Several list-page tests drive their grids in ways a browser never does. To delete or batch-set rows they post one invented check-box field carrying comma-joined row numbers, and the copy test opens its card from an address the test builds itself. A test like that can pass while the real page is broken, or fail for reasons a user would never hit. The tests should tick the row check boxes the page actually draws and open the copy card from the address its toolbar produces. The copy test should also confirm that the copy writes its rows to the database.

Today the delete test builds the list of specs, finds the positions of "4*1" and "4*3", and posts btnDelete with "ContentGrid$chk" set to those two numbers joined by a comma. The batch-setting test does the same with "0". Both assume a field name and a value format that nothing on the page confirms. The copy test calls Card("ShowPageDialogCopy", ...) with the table id, model and spec. That address is assembled by the test, not by the list the user clicks from.

I want the test helper to read what the page drew. Web.Tick finds each row's checkbox input by its value, takes the name from the HTML, and queues one name/value pair per box. The next Post copies those pairs into its fields and clears them before it sends them, so a ticked box never carries over to a later post. Web.CardUrl reads the gtGridPage call and the row's data-keys, then builds the address the way gt.js OpenCardForm does, and adds the list's new-card parameters for a copy. I could simply correct the hard-coded field name, but it would still be a guess. Reading it from the markup means the tests follow the page whenever the grid rendering changes.

There are some edge cases. If "4*1" or "4*3" is missing from the grid, IndexOf returns -1. Tick then fails with "no box on row -1", which is a clearer failure than a silent bad post. The batch-setting test still sends txtTJYZValue with the post, so only the selection moves to Tick. The copy test now loads CLQDYZList.aspx for the table and copies row 0. I need to make sure that row 0 is the "9*1" row the old call pointed at.

The other list tests that post "ContentGrid$chk" or build copy addresses by hand need the same conversion. The copy assertion should also check the stored data. Before the copy there are 2 XLXSJGBYZZ1 rows for the table, and afterwards there should be 4. I read that as both factors of "9*1" being copied to "9*2", alongside the existing check that JZ01 for "9*2" is 2.